The link collection and name entries are still called through opaque method names: `tzc` fetches a link by index, `tzu` reads a name entry's name and `tzv` sets it. Anyone reading the formula encoding, decoding and reference-collecting code has to guess what these do. We want readable names for these accessors at every call site across the formula code, with no change in behaviour, so the external-name and add-in lookup paths become easier to follow and review.

In this file the formula encoder asks `workbook.method_39()` for links through `tzc(i)`. It scans for the first link that is `IsKindOne`, or for an `IsKindTwo` link to find where add-in names live. It then walks `Items` as `NameEntry` objects and compares `tzu().ToUpper()` against the wanted name. When a name is missing it makes a new `NameEntry`, names it with `tzv(N)` and appends it, using the index that `ArrayList.Add` returns. The logic is sound. What is missing is readability: nothing in the names says "get link at index", "get name" or "set name".

I am renaming the accessors themselves rather than adding wrapper methods or local helpers. Wrappers would leave two names for one operation, and the old cryptic ones would linger. So `tzc` becomes `GetLink`, `tzu` becomes `GetName`, and `tzv` becomes `SetName`. A sibling setter used in another file becomes `SetSheetIndex`. I am leaving `tzs` and `tzx` alone, because their meaning is less obvious to me and they need a separate look. `method_39` also stays as it is.

Because this is a rename, every caller has to move at the same time. That includes the other formula encoder, the decoders, the Ptg sheet-name lookup, the reference collectors and the code that builds name entries. Otherwise the build breaks. The lookup semantics must stay exactly as they are: the case-insensitive compare, the last-match-wins loop when names repeat, and `idxC = x + 1`. Existing tests that encode and decode external names and add-in functions should keep passing unchanged. Those are the right check that nothing else moved.